The resolution-string parser in AspectRatio names its parsed values parsed1 and parsed2. Someone reading it has to count positions to know which is the width and which is the height. The locals should say what they hold, so the parser is easier to read and harder to get wrong when edited. Behaviour should not change.

Today the parser splits the resolution string on X and throws an EngineException if the split does not give exactly two parts. It then parses split[0] into parsed1 and split[1] into parsed2 with uint.TryParse, throwing "Problem parsing width" or "Problem parsing height" on failure. Finally it assigns width and height. Only the error messages and the final assignments link the numbered locals to their meaning, which is fragile if someone later swaps an index or an assignment. I am renaming them to parsedWidth and parsedHeight. This matches the naming cleanup going on elsewhere, where numbered locals such as sb2, num and num2 become descriptive names like timeText, span and scaledSpan.

The split, the parse order, the exception messages and the final assignments to width and height all stay the same. Nothing else should need changing, since these are method locals. A test should check that a string like "1920X1080" still gives width 1920 and height 1080. It should also check that a bad width or a bad height still throws with the matching message.